The SolmetoCalTestType enum carries a second set of alias names for the same values: NONE and NotSet for Unknown, OpticalBrightness and its _Blue/_Yellow variants for the brightness uniformity tests, and the BKGD_UNIFORM_* names for the background uniformity tests. Each alias repeats its attributes. Callers mix the two sets, so the same test appears under two names, and the duplicated attributes can drift apart. I want one name per test type, the descriptive one, used everywhere, so code, reports and tests all refer to a test the same way.

Today the enum ends with BlowerFanTest = 29, followed by alias members marked as "names other files use for the members above". NONE and NotSet equal Unknown. OpticalBrightness, OpticalBrightness_Blue and OpticalBrightness_Yellow equal the Brightfield, Green and Red brightness uniformity members. BKGD_UNIFORM_BF, _GREEN and _RED equal the three background uniformity members. Each alias restates Description and reportable attributes by hand, and all but NONE and NotSet restate display order too. Because the values are shared, Enum.ToString, GetName and any attribute lookup by reflection probably pick one of the two fields in a way that depends on the runtime. That is a quiet source of confusion for reports and anything that stores the name.

I intend to delete the aliases outright rather than mark them Obsolete. The point is to have a single spelling, and the callers are all inside the solution. The numeric values of the real members stay as they are, so any persisted integer values still map to the same test. Every use of an alias has to move to the descriptive name. The calibration view models use BKGD_UNIFORM_* and the OpticalBrightness* names, and the integration tests construct BaseBrightnessUniformityTestResults and BaseOpticalBackgroundUniformityTestResults with them. The same cleanup also touches nearby names: ImagingModeName.FluoroGreen1/FluoroRed become GreenFluorescence/RedFluorescence, EvalResult.WithinTolerance becomes Pass, and CalibrateType.IlluminationBrightness becomes Brightness.

NONE and NotSet need a search, and any switch statements over the old names do too. If anything stored the enum as a string name, its values need a look before the aliases go. A test should check that each remaining test type has a distinct value with a single name. It should also check that Description lookups for the three background and three brightness types return the expected text, and that storing and reading back results keeps their test type.